In the ship editor's midship (section) view, tank rectangles come out with the wrong vertical size and position whenever the view's vertical scale isn't 1. Heights and vertical offsets don't follow the vessel outline, so tanks look misplaced. Tanks should scale vertically the way they already do horizontally. The paint path also builds up undisposed buffer bitmaps.

When drawing each tank, dTankX and dTankWidth are both scaled by dWidthRate, and the midpoint term in dTankY is multiplied by dHieghtRate. But the half-height correction subtracted from dTankY, (fMidStb - fMidTop) / 2, is raw model units, and so is dTankHeight. That mixes scaled and unscaled units, so the rectangle is placed and sized wrong unless dHieghtRate happens to be 1. I'll apply dHieghtRate to the half-height offset and to dTankHeight so they match the midpoint term, the same way the horizontal axis already applies dWidthRate. Rescaling the inputs up front would be more invasive, so I'll keep the per-term scaling. A check should use a non-unit height rate and confirm that dTankY + dTankHeight lines up with the scaled fMidStb position. A negative rate could flip orientation, and that still needs a look.

In the paint handler, bufferImg is drawn with DrawImageUnscaled after g is disposed, but the bitmap itself is never released. Each repaint probably leaks GDI memory. Disposing it right after the draw fixes this.